This settings type no longer builds against the updated configuration converter API, which other types are being moved onto. The two M6-reagent flags need to read as before: true/false values parse, a bad value returns false, and parsing still stops at the first failure.

Today the code reads is6200UsingM6Reagent and is68PUsingM6Reagent with CfgConverter.TryTo<bool>, passing the field as an out argument. Other types are moving to the new converter shape. Their ref locals become out, their extension calls such as ValueNode.To become static CfgConverter.To and CfgConverter.ToEnum calls, and one already-static CfgConverter.To<bool> call drops its explicit type argument. So the explicit <bool> here probably no longer matches what TryTo exposes, perhaps because the type now comes from the out argument. I drop the type argument and let the compiler pick the method from the bool field. That keeps each call site a one-line change, with no local wrapper or cast.

Nothing else in this method should change. It keeps the early return on the first failure, and the comment already warns that fields parsed before that can stay updated. I still need to check the check on fieldmap[1], between these two flags, against the new API. A test should round-trip both flags, check that a non-boolean value returns false, and pin the partial-update behaviour.